Issue 17: on a standard report that has no recommended sources, the user can untick every source in the Source step of the report's settings and press Finish. The table window should then show one "There is no data for the selection." message and close. After that the main window has to take clicks again. If it does not, the application is left disabled and the user cannot go on. This path needs a regression test so that it stays fixed.

The only path a user has to this state is through the UI. You open Reports over the main window, choose the report and press OK. That opens frmReportSettings. You step with btnNext to the Source step, untick every row in dgvSource's DataTable by setting "Selected" to False, and press btnFinish. The test drives exactly that path with the gallery test helpers. Answer handles the modal frmReports and frmReportSettings, and AnswerMessages counts the message boxes raised while f.btnOk is clicked. A report with a Source step has to have UseRecommendedSources off. The source-step tests already build such a report inline in ShowSourceStep, so I move that setup into a shared WriteReportWithoutRecommendedSources helper. ShowSourceStep and the new test then share it instead of copying it.

One catch: the Answer callback for frmReports is probably driven by an idle handler, and that handler runs again inside the dialogs it opens. So I guard it with iMessages. It starts at -1 and goes to 0 on the first entry, which makes the answer run only once. The test should pin down two things: exactly one message, and oMain.Enabled true once everything returns. Together these catch both a missing or doubled message and a main window left disabled. If frmReports is still visible afterwards I close it. The report file is deleted in a Finally block so that a failing run leaves nothing behind.